Messaging topics, preference and secure-storage keys, and SSO settings are written as string literals in many places across the Xamarin app. The sender and subscribers of a message each spell the topic out themselves. The OnlineStatusService keeps its own private copy of the online-status topic. A typo in any one copy would silently break a subscription or read the wrong preference, and nothing would catch it at compile time. I want each of these values defined once and referenced from everywhere that uses it, so every sender and receiver stays in agreement.

In this view model, the appearing handler subscribes to the online-status and refresh-token topics on MessagingCenter. ViewIsDisappearing unsubscribes from both, and the PWA version handler writes to SecureStorage under a key. Every one of these names is a literal. The matching senders are OnlineStatusService, which uses a private ONLINE_STATUS_CHANGE const holding the same text, and BackgroundAuthenticationRefreshService, which types the refresh topic inline. Nothing ties a subscriber's string to its sender's. A mismatch, or an Unsubscribe that differs from its Subscribe, would fail quietly. It would leave a handler attached after the view disappears, or a message that never arrives.

I'll put the values in one shared Constants class and have every site refer to it. That covers the messaging topics, the SecureStorage and Preferences keys (BASE_URL_KEY, BIOMETRIC_AUTH_ENABLED, BIOMETRIC_SETUP_ACTIVE, the offline link attempt ids), and the SSO client id, scope and callback URLs. I'm not promoting the service's private const to public. Topics and keys are shared across the service, view-model, manager and helper layers, so one place reads better than tying consumers to a particular service type. It also lets the SSO redirect URL that the browser helper declares as a local const and repeats in its returned string collapse into the same source as the OIDC client options.

The constant values must be exactly the strings they replace. Otherwise stored preferences and the PWA version already in SecureStorage on installed devices would stop being found. The project probably has more literals of this kind in files I haven't looked at, so I'll search for the remaining ones. A test should check that each constant still equals its previous literal. It should also send an online-status and a refresh-token message and confirm the view model receives them while shown and no longer does after ViewIsDisappearing.